The service code holds needless clutter: temporaries that are returned at once, and a null check on an allergy's source that casts to object and carries a comment explaining why. This makes simple methods harder to read. I want them written plainly, with no change in behaviour, especially the "PATIENT" default for a missing source.

In the allergy mapping, the code tests (object)item.Source == null so that any == overload on the Source type is skipped. When the test is true it writes "PATIENT" back to item.Source, then copies it to SourceOfInfomation. Since Source takes a string literal, it is probably a string. String equality against null gives the same answer as the reference test, so a plain item.Source == null keeps the default. I still need to confirm the property's declared type before I drop the cast. The comment shrinks to just the defaulting rule. An empty string is not null, so it still does not get the default.

The detail lookup stores the BEHOARCV DETAIL result in retVal and returns it. Returning the CallList call directly is equivalent. Sibling service and model methods use the same pattern, so they get the same treatment. A test should pin down that a null source becomes "PATIENT" on both the row and the allergy, and that a non-null source passes through unchanged.